Several settings-screen behaviours are off. Music and sound-effect on/off choices are stored differently from how they are probably read back elsewhere, so they may not persist reliably. The cloud confirmation and download dialogs can stay visible when the settings panels reset. A failed cloud download leaves a stale status label on screen next to the retry dialog. Resuming the current background track can also play it while music is muted. Each should behave consistently.

The music and SFX toggle handlers write "musicOnOff" and "sfxOnOff" with plain PlayerPrefs.SetString. The rest of the project probably reads these keys through EncryptedPlayerPrefs, so the two don't match and a saved choice may be ignored on the next launch. I'll switch the writes to EncryptedPlayerPrefs.SetString and keep the PlayerPrefs.Save() calls. That assumes the encrypted wrapper stores through PlayerPrefs underneath, which I still need to check. I'm not changing the key names or the "On"/"Off" values, so readers elsewhere keep working. The routine that hides contents_quality, contents_cloud and contents_help leaves cloudDialog and cloudDownloadDialog as they were. A dialog opened earlier can therefore still show over a freshly reset panel, so that routine now hides both dialogs too.

In the cloud download failure branch, the code shows the "cloud_download_fail" notification and reopens cloudDialog, but labelSetMessage stays active. I'll hide that label before showing the dialog. A related bug sits in SoundManager: when the requested clip is already loaded, it calls bgmSource.UnPause() without checking muteBGM, so a muted player can hear music resume. That call should now run only when muteBGM is false. Tests should pin four things: toggling music or SFX and reloading restores the same mute state; resetting the panels leaves both cloud dialogs inactive; a failed download shows the dialog without the label; and replaying the current BGM while muted keeps it paused.